After the update to the SOLRIFEN UI controls library, this SPA01 form's designer code probably no longer builds, because it still sets EditMode to ControlEditMode values the library seems to have dropped (Query and Edit). The same breakage shows up in other forms across the solution. The form must compile against the current library and keep its behaviour. The person and warehouse pickers used for data entry should stay editable while a record is being added or changed. The warehouse-type combo and the query-side person and warehouse pickers should keep the behaviour they have today.

Five controls in this designer file still use the old edit-mode names. The qsPsn and qsWH pickers, which hold the record's person and warehouse, are set to ControlEditMode.Edit. The cobWHType combo and the qsquerypsn and qsquerywh pickers are set to ControlEditMode.Query. The other files changing alongside this one are dropping those names in favour of AnyEdit and NoEdit. A code-behind file also moves from AddAndEdit to AnyEdit and from DisableEdit to NoEdit in a pair of enable/disable branches. So the enum has probably been cut down to these two values, and every old reference fails to compile. The cause is in the library, not in this form's logic.

For qsPsn and qsWH the mapping is clear. Edit meant "can be edited while the record is being maintained," and AnyEdit is the replacement the sibling forms use for that same role. The other three controls are harder. In SVC01, Query controls were moved to AnyEdit. Here, I plan to move cobWHType, qsquerypsn and qsquerywh to NoEdit. My reading is that in this form they are search filters or derived displays and should not be touched while a record is being added or modified. The pairing of AddAndEdit with AnyEdit and DisableEdit with NoEdit in the code-behind supports reading NoEdit as "locked during add/modify." I still need to check in the library how NoEdit affects a control when the form is in query state. If NoEdit disables the control in every state, the two query pickers would stop taking filter input, and AnyEdit would be the right value for them, as in SVC01.

I am editing the designer assignments directly instead of adding any compatibility alias to the enum. The library is shared, and the other forms are already moving to the new names. DisplayOnly, ControlDataCol and the other properties stay as they are. I also need to search this form's code-behind for any runtime EditMode assignments or old ToolButton names such as Edit, Exit or Query, since those were renamed in another form as well.

For testing, the project must first build against the updated library. After that, a manual or UI test should confirm four things. In add and modify, qsPsn and qsWH accept input and validate. In those same states, cobWHType stays locked. In query state, qsquerypsn and qsquerywh still let the user pick a person and warehouse to filter by. That last check decides whether NoEdit is right for them.